In several places that build a filter for a sheet, the where clause for the selected tree node goes into a local called temp1. This happens for both the navigation tree and the dynamic tree. Across the codebase, names like temp1, temp2, aa and zz hide what a value holds, and that makes these filter-building paths hard to read and review. I want the four occurrences here to carry a name that says the value is the node's where clause. Behaviour must not change at all: the same strings are produced and the same AND-combination rules apply.

Each of the four blocks does the same thing. It builds a TreeNodeMouseClickEventArgs from either NavigateTree.SelectedNode or DynamicTree.SelectedNode. It passes that to GetRelationWhere along with the sheet and stores the result in temp1. It then merges temp1 into relationWhere. If relationWhere is the empty string, it takes temp1 outright. Otherwise it wraps both sides as "(relationWhere) AND (temp1)", but only when temp1 is not null or empty. The comment above the first block notes that GetRelationWhere reads only e.Node, so the mouse position passed in is irrelevant. Nothing here is wrong in behaviour. The problem is only that temp1 says nothing about what it holds.

I'm choosing nodeWhere because the value is exactly the where fragment derived from the selected node, and it reads naturally next to relationWhere. The same kind of cleanup is happening elsewhere. aa becomes refXml, zz and zzdesc become leftCol and leftText, and temp1 and temp2 in the tree-building code become descriptive filter names. Using one name for all four blocks here keeps them visibly identical. That helps if someone later wants to fold them into a helper. I am not doing that extraction now. The blocks sit inside different branches, two of them under a sheet == vw check. Pulling them out would go beyond a pure rename and make the change harder to verify as behaviour-neutral.

Scope matters. Each temp1 is declared inside its own block, so renaming one cannot collide with anything else. I still need to confirm that no enclosing scope already declares nodeWhere. C# rejects a local that shadows another local in an outer scope, and the compiler would catch it. I also need to leave relationWhere, e1 and the GetRelationWhere call exactly as they are. I'm deliberately not touching the merge logic. The asymmetry stays as it is: an empty relationWhere takes nodeWhere even when it is null, while a non-empty one ignores an empty nodeWhere. Changing that would be a behaviour change and doesn't belong in a rename.

Within this file, every reference to temp1 in these four blocks has to change together: the declaration, the assignment when relationWhere is empty, the IsNullOrEmpty test, and the concatenation. Missing any one of them would fail to compile, which is a useful safety net. Other temp-style names in the file may deserve the same treatment. I'll look, but I'll keep this pass to these blocks.

A test should pin down the combined filter for a sheet under three conditions: no prior relationWhere, an existing relationWhere with a non-empty node clause, and an existing relationWhere with an empty node clause. The expected strings are the node clause alone, "(existing) AND (node)", and the existing clause unchanged. Running these before and after the rename should give byte-identical output for both NavigateTree and DynamicTree selections.